When I create a new group from the group picker, every box I had already ticked gets cleared, and only the new group stays ticked. My earlier choices should survive creating a group, so that 「确定」 attaches the dishes to all the groups I picked.

Today, after the new group body goes into _groups, FillList() rebuilds every item of _list from _groups. The lookup by id then ticks only the newly created group. The list is repopulated from scratch, so each checked state the user had set before is lost. The info message says the new group is 已勾上 and that 确定 attaches it, which suggests the user is building up a selection. Losing the other ticks quietly drops groups from what they chose.

I will read the Id of each entry in _list.CheckedItems before calling FillList, and re-check any rebuilt item whose Id matches. I use ids rather than indices because the rebuild can reorder or shift the items. The new group's id is not in that saved set, and the existing loop still ticks it. A test should tick two groups, create a third, and confirm that all three end up checked.